The XML doc comments on the activity-shop extra-refresh message (ADSERId, ADId, ReTime) come out malformed. Each summary holds a stray "///<summary>…</summary>" nested inside the outer summary block. IDE tooltips and generated documentation show the raw tag text instead of the plain Chinese description, and the compiler's XML doc output is messy. Each field and property should carry a clean summary that contains only its description text.

Right now every private backing field (_ADSERId, _ADId, _ReTime) and its matching public property carries a summary block whose body reads "///<summary>活动商店额外刷新Id</summary>" or the equivalent for the other two. The description was probably already wrapped in summary markup in the source comment, and then wrapped a second time when this class was written out. The result is a nested summary element with a literal "///" in it. It is valid enough to compile, but tooltips show it badly. The fix is to put only the bare text inside the single outer summary: 活动商店额外刷新Id, 活动定义Id, 额外次数. The ProtoMember attributes, default values and member names stay as they are, so the wire format does not change.

The better fix is upstream, in whatever produces these comments, so the text is not wrapped twice. Hand-editing this one class fixes only the symptom. The same double-wrapping probably exists in sibling message classes, and I need to check that they all get the same treatment. A check should confirm that no "///<summary>" pattern is left inside the doc comments. It should also confirm that the serialized output of this message is byte-for-byte the same as before.